DragManager carries dead code: two Vector3 fields, defaultDragScale and defaultOffset, and a local ItemDetail variable in the drag-icon setup that nothing uses. They clutter the class and add compiler warnings. They should go, with no change in behaviour, as part of a wider tidy of redundant locals.

In DragManager the private fields defaultDragScale and defaultOffset are declared among the other drag state. I still need to check the rest of the class to confirm they are never read or assigned. In the block that copies an icon for dragging, I take `ItemDetail detail = draggableItemIconRef.burgerDetail` and then call `draggableItemIcon.SetItemDetail(draggableItemIconRef)` with the ref itself, so `detail` is never read. The early return on `burgerDetail.isNull` or an empty `itemName` reads the ref directly, so it does not depend on the local.

I am deleting these outright rather than wiring them into anything, because nothing depends on them. Before deleting the fields, I will check that they are private and not serialized, so no inspector data or other script relies on them. This fits the same cleanup of pass-through locals in BurgerIcon, ResourcePurchase and CustomerPopUp. A test only needs to show that the project compiles and that dragging an item icon still copies its id and details as before.